Two constants in the shared resource class under RalteRix.My have names that mislead. One is called vbLf but holds the "$" caret marker of snippet bodies. The other is called XXXX but holds "UPDATE". Readers of completion code cannot tell what they mean. Give them names that say what they hold.

Right now the constant documented as "the caret marker of a snippet body" is named vbLf. That name suggests a line feed, but the value is "$", and it sits right beside snippetBodySeparator, which really is a newline pair. That makes the confusion worse. XXXX reads like a placeholder even though it holds "UPDATE" next to table, view and synonym. I'll rename them caretMarker and update. Those names fit the doc comment and the lowercase style of their neighbours. I'll leave the values alone, so behaviour shouldn't change.

In the other file the alias Ma for RalteRix.My.Resources also gets renamed to Res, in both the usings and the comments. Every use of vbLf and XXXX elsewhere probably has to be updated too, presumably in the snippet-expansion and keyword code. I still need to search for them. A compile check covers most of this. A test should confirm that a snippet body still places the caret at "$" and drops the "$".